The status calls in this measurement still pass bare numbers (100, 109, 126) for the invalid-setup and math-trace conditions. Readers cannot tell what each code means, and the calls can drift from the shared status definitions. They should use the named status values instead.

Right now MeasurementStatusCondition gets literal integers. In the DPx setup path, 100 goes with "Invalid Setup" when DPxTuningPlan.Create returns null. In the trace processing path, 109 is raised when the math trace reports InvalidOperands and 126 when it reports PointsMismatch. These numbers say nothing about their meaning, and a reader has to look them up elsewhere. I plan to swap them for StatusEnum members, converted with AsInt(): InvalidSettings, MathTraceOperandInvalid and MathTraceResultInvalid. I keep the int-based signature of MeasurementStatusCondition rather than adding an enum overload, so no other call sites need to change.

The key risk is that the values must match exactly. I still need to check that StatusEnum.InvalidSettings is 100, MathTraceOperandInvalid is 109 and MathTraceResultInvalid is 126, and that AsInt() returns the underlying value. If any differ, the reported status codes change silently. A test should force an invalid DPx plan and each math-trace failure, then assert the same integer codes as before.